The TallyProWin test session that opens a logged-in client with its main window repeats, nearly line for line, the setup and teardown of the shared logged-in session fixture. That covers the free port, the in-process server in its own domain, the temp folder and database, the test app, the seeded user's token, and the after-login hooks. The two copies can drift, and a fix to one is easily missed in the other. I want the TallyProWin session to reuse the shared fixture and keep only what is specific to TallyProWin. Behaviour must stay the same: TallyProWin is the cached entry assembly before the app is created, and its teardown extras still run.

Today TpWinSession implements IDisposable itself. Its constructor probes a loopback port with a TcpListener and starts TpServerHost.StartInNewDomain on that port and a temp .db file. It sets fenmeVex.talvilixAppVars.EntryAssembly to the TallyProWin assembly and builds StartUpTests.TestApp on a temp folder. It points both web service URLs at the local server, opens a test session for company 1 and user 1, then loads the user and the full data and calls AfterLogin. Only after all that does it create talvilixMain. Dispose stops the autosave timer and disposes the main form. It clears ThisApp, EntryAssembly and ThisTpApp, stops the host, and deletes the folder and db file. Apart from the entry assembly, the main form and the TallyPro-specific clearing, this is the same setup and teardown that LoggedInSession does.

The obvious move is to inherit from LoggedInSession. That class is NotInheritable, though, and the one real difference is ordering. The entry assembly has to be cached before TestApp is constructed, the way a start from TallyProWin.exe does it. Setting it in the derived constructor after MyBase.New would be too late. So the base needs a protected constructor that takes an optional Reflection.Assembly and assigns it right before creating the app. The public parameterless constructor can chain to it with Nothing so existing callers keep their behaviour. I also need to unseal the class and make Dispose Overridable. I prefer this to composing a LoggedInSession inside TpWinSession, because callers already use Host and App directly, and inheriting keeps those members as they are.

TpWinSession then reduces to calling MyBase.New with GetType(TallyProWin.EventOverride).Assembly and creating talvilixMain. Its Dispose override stops the autosave timer first, while the app is still alive. It then calls MyBase.Dispose, which disposes MainFormRef, clears ThisApp and stops the host. Last it clears EntryAssembly and ThisTpApp. That keeps the old order for the timer, and the TallyPro-specific statics are still reset. The System.IO, System.Net, Sockets and TpServer imports are no longer needed here.

One edge case is the base's temp file cleanup. I should check that it still stops the host before deleting the folder and db file, as the removed code did, so the file isn't locked. Another is that the base leaves EntryAssembly alone when it gets Nothing, so plain LoggedInSession users see no change.

The existing TpWinSession tests should pass unchanged. A test like the crash-report one, which shows the main window and drives SUROptions through a session, exercises construction and disposal end to end. Running the suite twice in a row would show whether the temp artifacts and static state are cleaned up properly.